The wrapper classes pass native handles of shapes, faces, curves and planes to the native layer through a method called A(). The name says nothing about what comes back, so the interop call sites are hard to read and easy to get wrong. These call sites should use an accessor whose name plainly says it returns the native handle. Behaviour must not change.

In BRepDraftAngle_DG, Init casts the shape to BRepShape_DG and calls A() to get the pointer for DgPi_Voi_Ptr1_32. Add does the same for the face and the neutral plane before the DgPi_Int_Dbl1Ptr3_137 call. A() is an unclear name for "give me the native pointer". The same pattern recurs in BRepFeaturePrism_DG, the edge-building methods, and Extrude/Evolve, so renaming it in one class only would leave the code base inconsistent. I am switching every call site to Handle(), including the comment in Init that names the method. The accessor itself presumably gets renamed or gains the new name elsewhere, and I still need to check all remaining A() users build cleanly.

I am not changing semantics here. A non-DG implementation still casts to null and then throws NullReferenceException rather than ArgumentNullException, and the comment keeps saying so. Argument order, such as angle first in Add, stays as it is. Tests should confirm that Init and Add still forward the same pointers and that the draft-angle results are unchanged.